In the model classes, the byte arrays that serialToBuffer builds are named bufferedStream. That name wrongly suggests a stream object. Rename the local to something that says plainly it is a fixed-size byte array. The serialized bytes, their sizes and their layout must stay exactly the same.

In this class, serialToBuffer allocates an 8-byte array. It writes ulTermFLmt big-endian into the first four bytes, copies four bytes of aucRFU into offsets 4 to 7, and returns the array. The local holding the array is called bufferedStream, but it is a plain byte[], with nothing stream-like about it. That misleads readers, especially next to real stream types. The sibling model classes use the same misleading name in their own serialToBuffer methods, so I am renaming it to buffer in all of them for consistency, not just here.

This is a pure rename. The array size, the shift-and-mask expressions, the Array.Copy offsets and the lengths all stay identical, so the wire format cannot change. I am leaving serialFromBuffer's parameter bb alone to keep the change focused. An existing or new round-trip test should confirm the output bytes match before and after: for example, a known ulTermFLmt and aucRFU serialize to the same 8 bytes.